Class visiting in the APT internals misbehaves in two ways. When the class being compared against is missing, the comparison throws a null reference instead of continuing. The "already visited" check on a compilation unit reads the marker from the wrong object, so a unit can be visited again or skipped. Both paths should work correctly.

In the template comparison, when `cls` is a real instance (it has template parameters but no referenced template), I call `ccls.getReferencedTemplate()` without checking `ccls` first. When `ccls` is null the `is AptClass` test never runs, because the call itself throws. Adding `ccls != null &&` to that condition lets the null case go on to whatever the following code does with a null `ccls`. That code probably already handles it, but I still need to look. The second problem is in the compilation-unit guard. It reads `getAuditData(typeof(Visited))` on `this`, yet the `Visited` marker is set on `cunit`. That means the check never sees the marker the unit carries.

I'm fixing both at the point of use rather than changing the callers, because the marker is meant to live on the unit. I keep the `visitClasses` cast and the setAuditData-then-visitDeclaration order as they are. For tests, I want one with a real template instance compared against a null class, which must not throw. I want another that reaches the same unit twice and confirms `visitDeclaration` runs for it only once.